When a Test Now button is used to try output settings such as save-to-file, the test changes the saved configuration, and that should not happen. Afterwards the "enable" value and other fields of the saved settings differ from what the user configured. A test run should leave the stored settings exactly as they were.

GetCopy now makes a new array and fills it with System.Array.Copy. That copies references, so each slot in confCopy points to the same PropertyGridStavka object as config. The Test Now handlers probably fill in values and switch the feature on in the copy before running. Those writes go straight into the saved configuration, for example MainProg.pconf.Send2FileConfiguration. A shallow array copy only protects against reordering or replacing whole slots, and the handlers do not do that.

I'll build each element with the existing PropertyGridStavka constructor, passing key, valueData, Description, PropertyItemType and DropDownMemberValues. This way I don't need to add a Clone method. DropDownMemberValues stays shared. That is acceptable because it is a list of choices, not something a test edits, though I should check that no handler mutates it. A null config still throws at config.Length. A null element would now throw too, which seems fine.

A test should run the save-to-file dialog test and then confirm Send2FileConfiguration[0].valueData is still "False" and [1] is still "XML".